The export routines in cls_ImEx (the XML export header, the database text export and the TAN list export) call clsSettings.SafeGetActive with no arguments. That call form no longer fits how the settings helper is being used across the project. The exports should keep writing the active safe's name into their headers exactly as before, with every call matching the helper's current signature.

Three places in cls_ImEx read the active safe name to stamp an export header: the Safe element in the XML export, the database line of the text export and the TAN-list line of the TAN export. All three call SafeGetActive bare. The settings helper is probably being tightened alongside the wider cleanup that is renaming TBARTYPE members in the forms, so a bare call either no longer compiles or leans on optional defaults I don't want to rely on. I'll check the helper's declaration to confirm which. What the exports write must not change, only the way the name is fetched.

I'll pass Nothing, False and an empty string explicitly. Going by their types, these are probably the neutral values: no owning form, no extra behaviour, no fallback text. I need to confirm against SafeGetActive that they really reproduce the old default result. I could add an overload with no parameters, but that would hide the intent and drift from the other callers. Other call sites elsewhere may need the same treatment, so a project-wide search is worth doing. A test should check that each of the three exports still puts the active safe name in its header, and that the XML value is still escaped.